If the settings INI file is locked by another program while DataExchange loads it, the load quietly fails and yields empty settings. The next settings change then saves that empty state over the file, losing the user's stored preferences, such as the selected shop. The file should stay intact.

The settings loader clears its contents before it tries to read the file. Any exception during the read is swallowed by an empty catch, so the object just looks empty. Changing a property such as PauseOnEnd probably triggers Save(), which writes that empty set back. The real file content, for example SelectedShopKey=obchod3, is then lost. A missing file is a different case: it is meant to give empty settings, so I leave that alone. I only care about a file that exists but could not be read. I'll record the failure in a private _LoadFailed field. Load resets it to false right after Clear() and sets it to true in the catch. Save() then returns false early when the flag is set. I considered retrying the read or throwing from the catch, but that would change startup behaviour for callers. Refusing to overwrite is the smallest guard.

The test writes a temp INI file and holds it with FileShare.None while the settings object is constructed from that file. It does this through reflection on the built DataExchange.exe. After the lock is released it sets PauseOnEnd to true and asserts the original line is still in the file. A later successful Load clears the flag again, so saving is blocked only until the file reads cleanly.